The networking namespace has its own client type called TcpClient, and tests refer to it by that name. The server-side session code still means .NET's socket client wherever it says TcpClient, and an unqualified name there would now pick up the wrong type. Sessions must keep working across reconnects, and the networking layer should stay testable end to end.

TcpSession stores a TcpClient, takes one in its constructor, and swaps one in through Reconnect. All of these mean System.Net.Sockets.TcpClient. In C#, a type declared in the enclosing namespace wins over one brought in by a using directive, so the bare name now resolves to the project's own client. I will spell out System.Net.Sockets.TcpClient in TcpSession, and likewise in WebTcpSession, the server's accept and handle paths, and the clock-sync WebServer helper. A using alias is the other option, but it would quietly change what TcpClient means per file, and the tests already use the opposite alias. The ITcpSession interface also leaves this file so it can live on its own. Every implementer and consumer still needs a check that it is still referenced.

In Reconnect I am also moving the PingTimestamp refresh ahead of the assignment of _client. The timestamp is set to the current time plus PingMaxInterval. A thread that sees the new socket should probably never pair it with the old, possibly expired deadline. Tests should pin down that a reconnected session is not closed for a stale ping. They should also pin down that connect, send and close work against a real loopback listener.